When a cloud recording is opened in the workspace window, the bookmarks task window can stay empty or go stale. Bookmarks another scorer placed on the recording server should appear there as they come in, for example a recording with two bookmarks listing both. Scorers rely on this list to jump to events, so missing entries mean missing findings.

The bookmark selection control subscribes to BookmarkAdded and BookmarkRemoved on _workspace.Bookmarks. The unsubscribe in the Disposed handler reads _workspace.Bookmarks again. The workspace probably drops its bookmarks when it closes, so at dispose time that property may be null or a different object. The handler would then throw, or it would detach from the wrong collection. I'll read the property once into a local and use that same instance for both attaching and detaching. In OnBookmarksChanged, the code checks this control's InvokeRequired and BeginInvoke. For a cloud recording, bookmark events probably arrive on a background thread. They can arrive before the control's own handle exists. In that case InvokeRequired returns false and Fill runs on the wrong thread, or the update is lost.

I'll marshal through the form that holds the control, since its handle exists while the control's may not. I'll fall back to the control itself when it has no form yet. Fill stays the same. A test should open a cloud recording that another scorer bookmarked twice on a running recording server. It should pump messages for a while and then assert that the list shows "leg jerk" and "snore" in that order. That needs an alias for the server assembly in the test project.